Each time the Digg This previews are regenerated, the two bitmaps built from the normal and compact preview handles stay alive after they have been attached to the content. With repeated use this leaks GDI resources. They should be freed once they have been saved into the content's files.

Right now `System.Drawing.Image.FromHbitmap` is called inline for `hImgNormal` and `hImgCompact`, and the result goes straight into `content.Files.AddImage`. Nothing keeps a reference to either Image, so neither is disposed, and each one holds native GDI+ memory until a finalizer happens to run. `AddImage` is given an `ImageFormat.Png`, so it writes the image out when it is called. After that call the Image object has no further use, and disposing it immediately afterward is correct. I'll wrap both images in `using` blocks around the two `AddImage` calls. The `RemoveAll` call beforehand stays as it is.

This releases only the managed Image wrappers. Whether the HBITMAP handles themselves still need to be freed is a separate question, and the code that creates them still needs a look. A similar leak exists in the config loader's `StreamReader`, which is not closed when deserialization throws, so I'm fixing that alongside this with a finally block. A test should regenerate the previews many times and check that the GDI object count does not keep climbing.